The token, operand-class and scan-mode enums are close to unreadable. Most members have two-letter names like Bu, cX, aF, EA or p, so every switch in the Z80 and 6502 encoders and the tokenizer needs a lookup against the keyword table to understand. There are also two extra enums that only repeat ScanMode's bits or stand in for TokenKind. I want these types to use descriptive names for punctuation, mnemonics, registers, conditions and operand classes, with one flags type for keyword modes. The numeric values must not change, so the opcode tables and the assembled output stay byte-for-byte the same.

Today TokenKind begins with punctuation and then the directive and device names, which are already readable. After those come about a hundred Z80 and Z80N mnemonics, registers and conditions with names like Bu (NOP), cX (LD), aF (register A) and EA (condition NZ). Apart from a few comments, such as the ADC, AND and BIT notes in the 6502 emitter's Opcodes table, only the keyword table in the Tokenizer ties them to their spellings. OperandKind is worse: it runs from A = -1 through a, B, b and so on up to p. The comment says only that A is absent and p is a parse failure. ParseOperand and every encoder switch on these values, so reading any of that code means translating as you go.

The main limit is the comment on OperandKind: the opcode tables are indexed by these values, so they must not move. That rules out regrouping or reordering while I rename. Every rename has to keep its position. The old and new OperandKind lists both have thirty members after None, and the new order is A, B, C, D, E, H, L, R, I, the index halves, Unused, the pairs, the indirect and indexed forms, SP, IndirectSP, Immediate, Address, Error. I have to match each name to the old slot it replaces, not to where I would like it to go. The same holds for TokenKind. The punctuation block stays at twenty-two members and the seven conditions stay last in the register block. The 6502 mnemonics remain the final block.

A few members have no clear meaning: aj, az, am and aN near the punctuation, and dt among the registers. As far as I can tell the tokenizer never produces them. aj, az, am and aN are still accepted as the start of an expression operand, and dt maps to the OperandKind slot I will call Unused. I will keep their names and document what is known rather than guess, because naming them wrongly would mislead more than a short opaque name does.

Sentinel copied ScanMode's bits with an A = 0 member added. Sigil had a single member and existed only so keyword cells could hold a TokenKind cast to it. I will fold Sentinel into ScanMode by marking ScanMode [Flags] and adding None = 0. I will drop Sigil entirely, so keyword cells hold TokenKind and ScanMode directly. This beats keeping Sentinel as an alias because two enums with identical bits invite casts between them. ScanMode has no zero value today, so adding None is the one real change to its shape, and any code that tests a mode against zero should still read the same.

Much else has to follow. The Tokenizer's keyword table and its Sigil and Sentinel casts need updating. ParseOperand and every Z80 encoder switch need the new names; there the pair type becomes OperandPair with First, FirstValue, Second and SecondValue. The 6502 emitter's Opcodes dictionary keys shared mnemonics such as ADC, AND and BIT on the Z80 members, so those become Adc, And and Bit, and the class gets a name that says 6502. The tokenizer's context fields ie, ht, hs and ho become LastKind, IncludeFiles, IncludeLines and IncludeDepth. The saved-token fields Label and Index become FileName and LinesProcessed. Comments that mention OperandKind.A or p must be updated too.

A test should pin the ordinals. OperandKind.None must stay -1 and the integer value of every OperandKind member must match the old slot it took over, since misplacing one would silently select wrong opcodes. The same goes for the start of each TokenKind block. Beyond that, assembling a Z80 source, a Z80N source and a 6502 source through all scan modes should give identical bytes and identical error messages before and after the rename.